The sensor window's form-level event handlers never run. Opening a sensor window does not initialise its instrument interface. Activating it does not update the main window's property grid. Closing it does not stop the time-out or halt the running loops. Resizing it does not lay out the in-progress overlay. The keyboard shortcuts and the Abort button do nothing either. These handlers need to fire on their form and control events so that a sensor window works when it is opened from the main window.

In this file, frmSensor_Activated, frmSensor_FormClosing, frmSensor_Layout and frmSensor_Load are declared as plain private subs with the usual (sender, e) signatures. They have no Handles clause, so nothing subscribes them. Activated is what sets frmMain.PropertyPageObject and calls _snsrState.CheckVersion. FormClosing calls pbTimeOut.StopTMO and writes HALT_ALL. Layout sizes lblUOPInProgress to the client width. Load creates ifcSICL and calls iinit. None of that happens today. Nothing else subscribes these subs either; the new construction file does not wire them. The fix that fits the VB style already used elsewhere, such as frmMain's Handles Me.Load, is to add Handles Me.Activated, Me.FormClosing, Me.Layout and Me.Load. I could call AddHandler in the constructor instead, but that splits the wiring from the handler, and it risks double subscription if someone later adds Handles.

The same gap exists in the other partial files. frmSensor_KeyDown needs Handles Me.KeyDown, ModeSwitchDelay needs Handles _modeSwitchDelay.Elapsed, and Abort needs Handles cmdAbort.Click. For a Handles clause on a field, that field must be declared WithEvents, so the declarations of _modeSwitchDelay and cmdAbort still need a look.

Abort re-invokes itself through Invoke when it is called off the UI thread, and that path stays correct with a Handles clause. ModeSwitchDelay runs on a timer thread and only starts measLatencyTimer, which is fine.

A test should check four things:
- opening a window runs Load, so ifcSICL is initialised;
- activating it sets the property grid object;
- closing it sets HALT_ALL;
- resizing it changes lblUOPInProgress.Width.